On Mono, typing a value into a text cell of the parameter grid does nothing. The range-checked entries are an example, such as a Modbus master channel's CTS delay, which must lie between 0 and 65535. After the edit ends and the user moves to another cell, the grid and the stored parameter both keep the old value. Out-of-range input is never rejected either. Edits should behave as they do on .NET: a valid value is taken and stored, and an invalid one is refused with a message and the old value kept.

Two grid handlers start with a check on dgvParameters.IsCurrentCellDirty. The first looks at the Parameter tagged on the current row and, for TEXTBOX parameters, goes into validation. The later one saves the old CellValue and applies the new one. On Mono the grid never reports its current cell as dirty when the user types, so both guards are false. Validation and storing are skipped, and the text the user typed is lost. Calling NotifyCurrentCellDirty from my side is not reliable across grids, so I don't want to depend on the dirty flag at all.

The editing control does raise TextChanged on both runtimes. In the EditingControlShowing handler I will reset a new cellTextEdited flag and hook TextChanged on e.Control. I unhook it first, because the grid reuses editing controls and I don't want the handler attached twice. The handler only sets the flag. Both guards then become IsCurrentCellDirty || cellTextEdited. The handler that commits clears the flag once it enters, so a later cell change does not re-run the commit. The combo box path keeps its SelectionChangeCommitted hook. A combo's TextChanged may now set the flag too. That looks harmless, because the commit path reads the value the same way, but I should check it. The validation handler must not clear the flag, because the later handler still needs it.

A test should drive the whole sequence on a Modbus RTU master channel. It focuses the grid, sets the current cell on the first range-checked TEXTBOX row, calls BeginEdit, sets the editing control's text, ends the edit, and moves to another row. Typing "7" must show and store "7" with no message. Typing "99999999" must keep "15000" shown and stored, and the message must mention 65535.